The screen-scaling code reads Screen.width and Screen.height through pointless int casts before storing them in floats, and a comment explains that cast. This is noise that makes readers wonder whether truncation matters. It should read plainly while giving exactly the same resolution classification and scaling.

In recalculateResolution, isAverageResolution, isWideResolution and isLongResolution, each local is declared as float width = (int)Screen.width, and the same for height. Screen.width and Screen.height are already integers, so the cast changes nothing. The value is widened to float either way, and the height/width ratios against 1.4f and 1.7f are computed in float division just as before. The comment in recalculateResolution about the cast dropping a fraction describes something that never happens, so it goes too. I keep the ratio comment below it, because it still describes the real behaviour.

I am not merging the three predicates or caching the ratio. That would be a larger refactor and not needed here. Behaviour stays the same, including the edges: a ratio of exactly 1.4 or exactly 1.7 still matches none of the three checks. The same kind of tidying applies elsewhere: redundant "as" casts after GetComponent<T>, a stray double semicolon, needless enum int casts, and ToString on productId. A quick check that wide, average and long screens scale as they did before is enough.